The service helper misbehaves in two situations. When installing a service fails partway, the steps already done are not undone, so the machine can be left with a half-installed service. Asking it to start a service that is currently paused fails instead of resuming it. It also holds on to installer and service-controller resources longer than needed. A failed install should leave nothing behind and report the error, and a paused service should end up running.

Today the install path builds an AssemblyInstaller, sets UseNewContext, Path and CommandLine, then calls Install and Commit back to back. If Install throws, nothing calls Rollback, and the explicit Dispose further down is skipped. The failure then probably lands in a surrounding catch that reports failure, with the partial install left in place. I want to wrap Install and Commit so that any exception triggers Rollback on the same savedState and is rethrown, keeping whatever error reporting exists above. Declaring the installer with a using declaration makes it get released on every exit path. The explicit Dispose can stay for the normal path, since a second Dispose on a component should be harmless, but that is worth confirming. The stop path and the start path each create a ServiceController and never release it, so both get a using declaration as well.

In the start path, the check only skips Running and StartPending, so a Paused service falls through to Start, which throws for a paused service. Branching on Paused to call Continue is enough here. The existing refresh-and-wait loop can then watch for the service to reach Running in the same way as after Start. Tests should cover two cases: an install that fails leaves no service registered and still reports failure, and starting a paused service leaves it running without throwing.